The DYNAMIC parameter class describes itself to the XML runtime differently from the other positionable parameters such as POSITIONABLE-PARAM and TABLE-KEY. It calls itself and its LONG-NAME and DESC children "class" rather than "element". It reads its string fields through a "native" conversion, and it trims BYTE-POSITION and BIT-POSITION instead of collapsing them. Because these parameter types are used interchangeably, DYNAMIC should be declared the same way as the others. Reading and writing a DYNAMIC parameter should then follow the same rules as every other parameter kind.

DYNAMIC implements IPOSITIONABLE_PARAM and IPARAM, just like POSITIONABLE_PARAM and TABLE_KEY, and it has the same shape. OID and SEMANTIC are attributes, SHORT-NAME is the mandatory primitive element, LONG-NAME and DESC are optional class children, and BYTE-POSITION and BIT-POSITION are optional unsigned integers. Its metadata differs from those classes in three places. The class-level XmlObjectInfo and the LONG-NAME and DESC element infos use XmlElementType.Class. OID, SEMANTIC and SHORT-NAME use ConversionType.Native. The two position elements use WhitespaceRule.Trim.

The related classes are being brought onto one vocabulary. POSITIONABLE_PARAM goes from Unspecified to Element and from type_string to String. TABLE_KEY goes from None to Element and from XmlString to String. P goes from Class to Element and from SystemString to String. DYNAMIC is the same kind of object and should say XmlElementType.Element and ConversionType.String too. If it keeps Class and Native, it is the one parameter type the runtime probably treats differently when reading or writing. That kind of gap tends to show up only when a file mixes DYNAMIC with other params.

For the whitespace rule on BYTE-POSITION and BIT-POSITION, I follow POSITIONABLE_PARAM, which already uses Collapse for BYTE-POSITION with ConversionType.UnsignedInt. Trim and Collapse should give the same result on a valid unsigned integer. They differ only on odd input, such as internal runs of whitespace, and those are not valid numbers anyway. Matching the sibling is better than keeping a one-off rule. I leave OID, SEMANTIC and SHORT-NAME on Collapse as they are now. The other classes use Preserve there, but that is a separate behaviour question and not part of this alignment. The doc comment on BYTE_POSITION still says the text is "trimmed". That wording probably deserves a look so it matches the collapse rule.

I am keeping the change narrow. The property types, the Nullable<UInt32> positions, the mandatory/optional element attributes and the remaining attribute arguments all stay as they are. Only the element-type and conversion enums move, plus the position whitespace rule. I considered changing the interface or a shared base so that all params inherit one description. But every class carries its own attribute metadata, and a refactor of that kind is much bigger than what is needed. Other generated classes that still use Class, Native or the older conversion names probably need the same treatment. I should search the project for remaining uses and confirm that ConversionType.String and XmlElementType.Element are the members the runtime expects.

Edge cases to think about: an empty or absent OID or SEMANTIC should still round-trip as before. A null LONG-NAME or DESC should still be omitted on write. An empty BYTE-POSITION value still means the element is left out. Position text with leading or trailing spaces should still parse. A SHORT-NAME with internal whitespace sequences keeps its collapse behaviour, because that rule does not change.

A test should load a document that contains a DYNAMIC parameter next to a POSITIONABLE-PARAM and a TABLE-KEY, then write it back. It should assert that DYNAMIC's element name, attributes, optional children and position values round-trip the same way the siblings' do. It should include a padded position value such as whitespace around a number, and an omitted BIT-POSITION. A reflection-based check could also confirm that every IPARAM implementer declares XmlElementType.Element, so a later change cannot drift back.